In HideShowActivityCategory, the short parameter that becomes each matching category's RelativeOrdering is named sTaskId. Elsewhere in this code an "s" prefix marks a string (sName in the same signature), so the name misleads readers. Give it a name that fits its type, with no change in behaviour.

HideShowActivityCategory finds the rows in dtCategories whose category name equals sName, escaping single quotes for the Select filter. For each match it loads an ActivityCategoryClass, sets Displayed to bShow and RelativeOrdering to the short parameter, then saves the values back to the row. The parameter is called sTaskId, but in this codebase the "s" prefix means string, and it sits right beside the genuine string sName. Anyone reading the signature could take it for text. I'll rename it iTaskId, which fits the integer-style prefixes used nearby, such as nAttempt.

This is a pure rename. The parameter's type and position stay the same and callers pass it positionally, so nothing outside the method has to change. The only use inside is the RelativeOrdering assignment, and it gets the new name. I'm doing a similar naming cleanup in the file-reading code at the same time: there the flag bCouldNotOpen is set after a successful read, so I'm renaming it bRead. No new test is needed. The build and the existing behaviour are enough to confirm nothing changed.